Date strings that carry a UTC offset, such as "+05:00", are shifted into the machine's local time zone when parsed as ontology dates. The clock time, and sometimes the calendar day, then depends on where the code runs. A parsed date should keep the clock time exactly as written in the text, whatever the host's time zone.

TryOntologyDate truncates DateTime values to the day. For strings it calls DateTime.TryParseExact with RoundtripKind against several ISO-style formats, some of which end in "K". The comment claims RoundtripKind prevents conversion to local time. That holds only for a trailing "Z" or for text with no offset. When the text has an explicit offset, DateTime parsing still converts it to local time, so "2024-03-01T23:30:00+05:00" can come back as a different hour or a different day depending on the machine.

I want to parse with DateTimeOffset.TryParseExact using the same formats and AllowWhiteSpaces, then take parsed.DateTime. That yields the clock time as written and ignores the offset. Strings without an offset also keep their written time. One consequence is that every parsed result now has Kind Unspecified, including "Z" inputs that used to come back as Utc. Callers that check Kind still need a look. On failure, date is set to default. Tests should check an offset string and a "Z" string under a non-UTC time zone, a date-only string, and DateTime input still being truncated to the day.